Several driver proxy bridge and wrapper source files import namespaces they no longer use, such as the DriverCommon root, ClientData, Menu and PowerManager. This adds IDE and analyzer noise and hides each file's real dependencies. Every file should import only what it actually uses, with no change in behaviour.

This file imports Brimeto.Ssi.DriverCommon plus the ClientData, Menu and PowerManager namespaces under Brimeto.Ssi.Interfaces, but it probably uses no type from any of them. Its real dependencies are the other Interfaces sub-namespaces, such as Calibration, Corrections, Display, InstrumentEdmRange, Joystick, Scanner, Servo and ServiceInfo, plus the bridge namespaces. Nearby files have the same clutter: stale Search and Observations imports, Core.Exceptions and Core.Wrapper imports, and a ProxyController alias. Now that more base classes and service-info types live under the DriverCommon.Interfaces namespaces, stale imports make it harder to see what each file relies on. They could also cause a name clash later. So I delete the directives outright rather than suppress the unused-import warnings.

The main risk is an import that looks unused but feeds an extension method or brings in a type used only by simple name. In that case, dropping it breaks the build, or with extension methods it could quietly pick a different overload. I check each removed namespace against the symbols the file uses, and I keep every other import as it is. The real test is a clean build with the unnecessary-using analyzer turned on. The existing tests should pass unchanged, since behaviour must not move.